The retry field in CommonService is spelled IgnorRetyCodes, and similar misspellings and throwaway names appear across the application layer. The code should read cleanly, with correct spelling and clear names, and behaviour should stay unchanged, so that future maintainers can find and understand these members easily.

CommonService holds a private list named IgnorRetyCodes. It contains InternalServerError, Unauthorized, ServiceUnavailable, Forbidden and Conflict, and the retry helper documented just below it probably consults this list to decide when to stop retrying. The name has two typos, which makes searching for it unreliable. I rename it to IgnoreRetryCodes and keep its contents exactly as they are. Because the field is private, the only references to update are probably inside this class. I still need to check every use before building, because a missed reference would fail to compile.

This is part of a wider naming cleanup. I also correct the logvent parameter to logEvent, give a vague local a clearer name, and drop a few redundant temporaries. I avoid larger restructuring so that behaviour stays identical. The existing retry tests should pass unchanged. I could add a test that pins down one case: a 401 response is returned without any retry.